The conversion and colouring methods in the form have names that say nothing about what they do, such as ColourRrbTextAll, ColourRrbText, all, ttt, translage and chanakya. That makes the code hard to follow and maintain. They should get descriptive names that state which font each one converts and which step each clean-up pass performs, with no change in behaviour.

In this file, ColourRrbTextAll scans rtb in chunks and counts those that are wholly LTibetan or wholly Chanakya. Chunks that mix fonts are redone one character at a time. The method then writes convertedCode to richTextBox2 and calls all() to run the shared clean-up passes. Neither name explains its job. The sibling methods ColourRrbText, ColourRrbTextHindi and ColourRrbTextAll1 are hard to tell apart, and all(), ttt and translage are opaque too. I'm giving the whole family one scheme. The four colour-and-convert variants become ColourAndConvertAll, ColourAndConvertLTibetan, ColourAndConvertChanakya and ColourAndConvertBoth, and all() becomes RunCleanUpPasses. I'm keeping the call order and bodies exactly as they are.

Because these are plain method renames, the compiler will catch every call site. That includes the tests that call form.all() and Translet1.ConvertTextToLTibetan, and the dispatch that calls ColourRrbTextAll1(richTextBox1). Comments that mention the old names, like "ttt moves ि behind क", need updating by hand. The tests should keep pinning the same outputs through RunCleanUpPasses. For example, "िक+རརར" should still come out as "र्कि".